The options dialog and every data view built on RenmeNia.DtViewBase still use the old "Bx"-prefixed edit lifecycle calls: BxBeginEdit, BxCancelEdit, BxEndEdit and BxCreateNew. The base view's edit lifecycle should be reached through plain names (BeginEdit, CancelEdit, EndEdit, CreateNew), and all views and callers should follow. Behaviour must not change. Each options page should still enter edit only when the user may edit it. Saving should still write the settings, and cancelling should still discard them. The hidden change-management page and the mobile-security toggle should keep working as they do now.

Today frmOptions creates each options page only when it is first needed, shows it, and then calls BxBeginEdit. It does this only when the dialog is not read-only and Talbedex.Session.ActionAllowed grants the page's action code: -1060 for general settings, -1050 for user security, -1040 for change management, and so on. Mobile security has one more condition, chkMobileSecurityPlus must be checked. When mobile security is switched on, the code creates an OptChangeManagementView that is never shown and calls BxBeginEdit on it. This exists only so that CloseView saves the unchecked signature setting. When mobile security is switched off, any pending mobile security edits are dropped with BxCancelEdit. CloseView checks BxEditActiveFlag. It then calls BxEndEdit in Mode.EDIT or BxCancelEdit in Mode.CANCEL, and finally disposes the view.

The lifecycle members on DtViewBase are probably moving to the unprefixed names. In VB an Overrides member has to match a base member by name, so every derived view has to be renamed at the same time. That covers QueryDueForCalView, OptChangeManagementView, OptUserSecurityView, OptLabelView, OptCertGenerationView, SignatureView, CalPointsView, CheckListItemView, ResultCheckListItemView, CalProcedureWorkOrderView and the rest. Every caller also has to move. In this form that means the begin-edit calls for each page, the hidden change-management setup, the mobile-security cancel, and both branches of CloseView.

I could leave the Bx methods in place as thin forwarders to the new names. That would give two entry points. A view could then override one name while a caller uses the other, and its extra work would be skipped silently. In OptChangeManagementView that work includes reading the fields back with GetDataFromFields. A straight rename of each declaration and call site avoids that problem. I am leaving BxEditActiveFlag alone in CloseView. Whether the base still exposes it under that name needs a look before I build.

The rename must keep the order of work inside each override exactly as it is. Most views call MyBase first and then do their own work: GetDataFromFields, ControlSetting, Me.Select, or toggling grid editing and toolbars. SignatureView is different. It restores butSign.Enabled from _signButtonEnabled before it calls the base end or cancel. OptCertGenerationView passes each call on to OptLabelView1, and that nested view must follow the same names. OptLabelView names its base as plain DtViewBase, not as RenmeNia.DtViewBase in full. Without the full name it is unclear which DtViewBase the plain name would resolve to, so the full name removes the doubt.

There is one collision to check. BeginEdit, CancelEdit and EndEdit are common names in WinForms, for example on grid controls and on IEditableObject. A view that implements or inherits a member with one of those names could get an overload clash or shadowing. Inside an overridden BeginEdit, a call written without MyBase could also bind to the wrong member. This still needs a look at compile time. I also need to search the whole project for any remaining Bx*Edit or BxCreateNew calls, because views opened from other forms will have callers outside this dialog.

Tests should confirm that behaviour stays the same. A user who has each action code opens the options dialog, and the page comes up editable. In read-only mode, or when the action is denied, the page is not editable. Saving goes through CloseView in Mode.EDIT and writes the values back into the session settings. Cancelling discards them. When mobile security is enabled, the hidden change-management view still saves chkUseElecsigAsCalby as unchecked. When it is disabled, mobile security edits are not saved. SignatureView should bring its sign button back to the configured state after both end and cancel.